The Home shell's doc comments and inline comments cite design documents by section number: "SPEC §4.6", "SPEC §5.1(5)", "a11y.manual §6", "beta.uiux §4.5", "beta.cleanup-prep §4.10", a bare "§13", and others. The same kind of reference appears in the sidebar splitter and tray-glyph rasterizer comments. Readers of the code cannot follow these references, and they go stale as the documents are renumbered. The comments should say the same things without the section citations, so they are self-contained. Behaviour and wording must otherwise stay as they are.

The HomeShell comments describe intent well, but many of them end with or embed a citation such as "(SPEC §4.6)", "(SPEC §9.3 #11)", "(a11y.manual §6)", "(beta.uiux §4.6)" or "(§13)". These point into documents that live outside the code. Someone reading TitleBarElement, SetCaptionInset, ApplySidebarWidth or RestartButton gets nothing from a section number. If the documents are reorganised, the numbers silently point at the wrong thing. The explanatory text around each citation already carries the meaning, so the citations add coupling without adding information.

The plan is to strip the references and keep the sentences that surround them. Rewriting the comments more broadly would turn a mechanical cleanup into a review of every claim, and I don't want that here. Most cases are simple parenthetical deletions: the class summary, SetUpdateConsent, SlidesRequested, ApplyStartStyle, MakeDisclosure, PickAndImportAsync, and the dialog-theme note. A few need small grammatical repairs so the prose still reads.

In FocusLibrary, "(Home handoff, a11y.manual §6)" becomes "(Home handoff)". That phrase tells the reader why focus moves, so it stays.

In SetCaptionInset, the parenthetical reads "Island mode; which beta builds have; manual §4". Once the reference goes, the semicolons are wrong, so it becomes "(Island mode, which beta builds have)". The rest of that sentence stays as it is.

In the RestartButton summary, two citations sit inside one long sentence: "(SPEC §3.6, beta.uiux §4.5)" and "(beta.cleanup-prep §4.10)". Removing them means re-wrapping the lines, and I have to make sure the clause "so a Talk that is recording or has unsaved work is confirmed away first, and there is exactly one Quit primitive" survives intact. That clause is the actual design constraint.

In the ApplySidebarWidth comment, "may never diverge (SPEC §4.6);" becomes "may never diverge;". In the FitTitleBar region, "before they can collide (SPEC §4.6, §4.4, a11y §6)." becomes "before they can collide.".

I also have to watch for a reference that carries meaning rather than just pointing somewhere. "Home handoff" is one. The "one grey this selection ships" remark in the import-error dialog is another: the comment keeps its reasoning about XamlRoot and RequestedTheme and loses only the "(§13)".

The same convention appears in the sibling shell files. The SidebarSplitter summary has "(§4)" and the tray rasterizer summary has "(§5.2, §9.3)". Both should be cleaned in the same pass so the namespace is consistent. A project-wide search for "§" and for the doc-name prefixes ("SPEC", "a11y", "beta.uiux", "manual") is worth running afterwards to catch anything left. I haven't confirmed what else exists beyond these files, so that search still needs doing.

Nothing executable changes. The const, the event, the method bodies and the string literals such as "Restart RALVALIA" and the import-error title are untouched. There is no behaviour for a test to pin down. The meaningful check is that the project builds without new XML-doc warnings, since the summaries stay well-formed and only their text changes. A grep for "§" in the touched files should come back empty.